Several local names in the code no longer say what they hold, which makes the code easy to misread. One example is the slot grid returned by GridTools.MakeGrid, which is named as if it held adaptors. Rename such variables so each name matches its contents, with no change in behaviour.

In this loop the first out result of GridTools.MakeGrid goes into a variable called slotAdaptors. The loop then indexes it as slotAdaptors[x, y, z] to get a slot index, and -1 marks a grid cell with no slot. The array holds a slot index per grid position, so it is a 3D slot ordering and has nothing to do with adaptors. The name sends a reader looking for adaptor logic that isn't there. I'm renaming it to slotOrder3D. The same kind of drift appears in the other MakeGrid call sites and in nearby files, for example rotations where the value is missing indices, and precisions where it is lineweights. Fixing those at the same time keeps the naming consistent.

This is a pure rename. The MakeGrid call, the status check and its warning, the -1 skip, and the loop bounds over vsize all stay the same. No new test is needed. The things to confirm are that the project builds and that nothing outside this method still refers to the old name.